Across the binding invokers for the Dalmenex library, every call into Java reaches the object's handle through a redundant cast to Java.Lang.Object. This repeats throughout the generated-style classes, clutters every JNI call site and makes the code harder to read and review. The wanted outcome is that these calls use the inherited handle directly, with behaviour unchanged.

Today IAvidNodeProcessorAvidViewWalkerInvoker, like its sibling invokers, writes ((global::Java.Lang.Object) this).Handle wherever it needs the peer reference. That happens in the constructor, which calls JNIEnv.GetObjectClass to obtain the class reference, and in walkView's JNIEnv.CallVoidMethod. The invoker already inherits Handle through its base chain, and nothing in the class appears to declare a competing Handle, so the cast adds noise without changing which member is read. I am dropping the cast and keeping the rest as it is: Validate(handle), the local-to-global class_ref promotion, the method-ID caching and the argument arrays all stay the same.

The same pattern appears in the other invokers and in the listener implementor's FinishCreateInstance call, so I am applying the edit consistently across those files. I am not introducing a helper, because plain Handle is the simplest form. If any invoker did have a Handle member that shadowed the base one, the cast would matter, so I still need to check each class before removing it there. Existing tests that exercise these callbacks should pass unchanged. At minimum the build must compile, and constructing an invoker must yield a non-zero class_ref.